The remoting proxy wrappers, starting with RIActionItemOverride, cast to IImplementable, and sometimes to object, where the declared types probably already expose Implementation. The redundant casts clutter the code and hide where the type really guarantees the member. I want them gone without changing equality or Implementation behaviour.

In RIActionItemOverride, the Impl getter casts impl to IIActionItemOverride even though the field already has that type. The Implementation getter and Equals(IIActionItemOverride other) cast to IImplementable before reading Implementation. The class lists both IImplementable and IIActionItemOverride, and IIActionItemOverride probably already inherits IImplementable. If so, every one of these casts is an identity or upcast that can never fail, and I can read impl.Implementation and other.Implementation directly. I still need to confirm that inheritance, because if it isn't there the bare member access won't compile.

The same cleanup applies across the other proxies: the graphics utilities, binding, layout_data, message_box_data, GWFace, the NotificationAPI wrapper, RIActionManager10 and RSplineRenderItem. Where the parameter type probably doesn't expose Implementation, as in the ICallContext, ICacheClass and ICallbackScript wrappers, I keep the ((IImplementable)(object)other) cast and drop only the outer object casts. The null check before dereferencing other stays everywhere. The build itself is the main check. A test should show that Equals still returns false for null and true for two proxies wrapping the same implementation.